The command handlers in the main window view model talk to the command line, the command dispatcher, the engine and the document service through several differently named members that all do the same job. It depends on which part of the view model a command lives in, and some names are unclear. The daylighting command goes further: on success it probably saves the drawing outright, where similar commands only mark it as changed. Every command handler should go through one consistent set of calls, and a successful daylighting run should leave the drawing changed but unsaved, like the others.

Right now this part of MainWindowViewModel reports progress through CommandLineService.WriteLine. Picks go through commandDispatcher2.TryRun. After a change, it calls documentService.MarkActiveDocumentDirty. The other parts of the same partial class use other names for the same things. One uses commandDispatcher2.Run, and another uses single-letter members such as CommandLineService.A, commandDispatcher2.A, Engine.f and documentService.a, whose meaning is unclear from the call sites. Anyone reading a command has to learn which spelling that file uses, and the unclear ones hide what actually happens.

The daylighting success path is the one real behavioural outlier. After storing the sidecar and echoing result.Messages, it calls Engine.Save() and then marks the active document dirty. Saving and flagging the document dirty in the same step is contradictory. Paste surface does something different again with Engine.Regenerate. What I want from a generator command is that the engine records the drawing as modified and the document view is refreshed. Saving should stay the user's decision.

I am settling on one vocabulary and applying it everywhere. CommandLineService.Record replaces every line write. commandDispatcher2.StartCommand replaces TryRun, Run and A. Engine.MarkDirty replaces Save, Regenerate and f at the end of a successful edit. documentService.RefreshActiveDocument replaces MarkActiveDocumentDirty and a. I could instead keep the old names as thin aliases, but then the inconsistency survives and the next command picks whichever name is nearest. Renaming at the service level and updating every call site is the only way to end up with one spelling. TryRun's name suggested a meaningful return value, but no call site here uses one, so StartCommand loses nothing.

The ordering and control flow in each handler stay as they are. In DaylightingAsync the pick path still records the prompt, starts the pick command with DialogFieldKind.Pin, and invokes commandCompleted before awaiting the selection. The cancel path still records the cancel text and returns. A failed generation still skips the dirty-marking, because MarkDirty sits after the `!result.Success` check just as Save did. The drawing-units command still applies the units, records StatusText and requests a redraw. EditLotInfoAsync still stops early when OpenDocuments.Count is 0 and still bridges the pick through a TaskCompletionSource. In point labels, only the dirty call on the accept path and the message call on the cancel path change. The comment above the daylighting success block still talks about saving and is worth a look once the behaviour settles.

This touches more than this file. The other partials need the same replacements, including the partition workflow, paste surface, subdivision compliance and TIN section handlers. The service types have to expose Record, StartCommand, MarkDirty and RefreshActiveDocument. Probably any other callers of the old members elsewhere in the project need updating too, and the compiler will find those.

Tests should pin down that a successful daylighting run leaves the engine marked modified without writing the file. A failed run should leave it unmodified apart from the sidecar entry. Every cancel path should record its message and still signal completion, and the pick paths should start their command through the dispatcher with the same field kind as before. For point labels, accepting the dialog should refresh the active document and cancelling should only record the cancel message.